The book panel loops use hard-coded counts of 6 and 4 that repeat the sizes of the book and storage arrays. If those sizes change, the loops could overrun the arrays or skip entries. Loop bounds should follow the arrays, with unchanged behaviour.

Today the setup loop runs i from 0 to 5, filling m_books and m_bookCursors and hooking the cursor onDown handlers. The storage loop runs 0 to 3, and each slot in m_bookStorageInt starts at -1. The refresh loop also runs 0 to 5, calling SetActive with level_03.ContainBook(i). The literals only match the allocations by convention, so I'll bound the book loops by m_books.Length and the storage loop by m_bookStorages.Length. I'd rather tie them to the arrays than add named constants, since the arrays already hold the counts. The shop panel gets the same treatment with m_books and m_soldBooks.

The catch is that each loop indexes parallel arrays with the same i. m_bookCursors must be as long as m_books. m_bookStorageInt and m_bookNumbers, allocated with 4, must match m_bookStorages, whose allocation I still need to check. A test should confirm that books still show or hide per ContainBook and that every storage slot starts empty.